When an item is added to a UI list, its name and Index come from the number of children under the list's transform rather than from the list's own items. Any extra child, such as a non-item child or an item that was removed this frame but not yet destroyed, skews the numbering, so GetItemByIndex can miss the new item. New items should be numbered exactly as RefreshItem would number them.

Right now AddItem sets itemObj.name to string.Format("{0:0000}", transform.childCount - 1) and Index to that same value. The old comment even admits that non-item children count here, unlike in RefreshItem. Removed items also probably linger as children until the frame ends, so adding right after a removal likely skips a number. Then Index no longer matches the item's position, and looking the item up by its own Index can return the wrong one or nothing. I want to use mListItem.Count instead, because the list is the real source of truth for positions. Filtering the transform's children for UIListItem components would still pick up objects that are destroyed but not yet gone.

In the list test, after the existing item "0001", I add a second item in the same frame, before RunFrame clears the removed first item. It must be named "0002", and GetItemByIndex(next.Index) must return that same item. After the frame, childCount is 3. In the panel messaging test, both panels are currently called "UIHome", so the assertion on the sender name cannot tell which panel sent the message. I'm giving MakePanel an optional name and calling b "UIOther". The test then asserts that a receives "UIOther" as the sender and that the page-begin output mentions UIOther.